Choosing ODBC as the provider in the database connection dialog builds a connection string with "User ID=" and "Password=" keys. ODBC drivers such as MariaDB's expect UID and PWD, so credentials typed into the dialog may not reach the driver, and connecting through a DSN fails. Connecting an SQL block through an ODBC data source should work. The dialog should show the standard ODBC credential fields, with the password still masked, and the generated string should read "Provider=ODBC;DSN=...;UID=...;PWD=...;Database=...;".

When the provider is ODBC, the provider setup fills PropertyOrder with Provider, DataSourceName, UserID, Password and Database, and blanks each of them except Provider. UserID and Password map through PropertyId2Name to the OLE DB style keys, so the string carries "User ID=" and "Password=". ODBC drivers are probably looking for UID and PWD, which would explain why the credentials never arrive and a DSN connection fails.

I could change the names for UserID and Password only when the provider is ODBC. But PropertyId2Name and Name2PropertyId are flat one-to-one maps shared by every provider, and other providers still need "User ID" and "Password". The cleaner fix is two new ids, Uid and Pwd, placed next to the ODBC entries DataSourceName and Database. They map to "UID" and "PWD" in both directions. The ODBC case then uses them in PropertyOrder and in its SetProperty calls. Parsing an existing ODBC string that contains UID/PWD then lands on the right ids. Strings saved earlier with "User ID" still parse to UserID, but it is not part of the ODBC order.

The dialog builds its text boxes as "txt" + id and masks only Password. I also need to mask Pwd there, or the ODBC password shows in clear text. The boxes are now named txtUid and txtPwd. The existing test that expects "User ID=;Password=;" must change to "UID=;PWD=;". A new test should point ODBCINI at a temporary odbc.ini with a MariaDB DSN. It should enter credentials through the dialog, connect from the SQL dialog, and check that "Connected!" appears and that a known table is listed.